The shared enums no longer have a NONE member: the "no value" sentinel is now called UNKNOWN. This file still compares against the old name in IsPossibleJoinStage and still pulls in namespaces it no longer needs. Until it matches the new enum members it will not build.

In UserInfoBase.IsPossibleJoinStage the first guard returns false when the difficulty is COMMONTYPE.eDifficultyOfStage.NONE. That member has been renamed to UNKNOWN across the COMMONTYPE enums. Other code shows the same rename: eDifficultyOfRaid, eCOSTTYPE, eSellType, ITEMTYPE.eBASE and eOPTION all move from NONE to UNKNOWN. So this reference no longer resolves. I keep the guard and only point it at UNKNOWN, so an unset difficulty is still rejected before m_nClearStageID is read. Casting a raw value instead would hide the sentinel's meaning. I should still check that the numeric value of UNKNOWN matches the old NONE, in case stored or network values depend on it.

The using lines for GameDataManager, GameProtocol and GameStates probably no longer match any namespace the file uses. I drop them, but only after confirming that nothing in the file still needs them. A test should check that IsPossibleJoinStage returns false for UNKNOWN whatever the chapter and stage index.